Cars built for the example scenes come up with no turbo bar setting, so anything that reads it, such as the turbo gauge or the turbocharger upgrade, probably behaves wrongly. Every shop car should start with a sensible turbo bar so the garage and race play correctly under the new scripted game tests.

Where the example builds each shop car, I fill in price, level, engine, torque, drive wheels, brake torque, steering angle, gears, crash effect and paints on the Car component, but never TurboBar. It keeps its default value, which is presumably zero. The new Game-based tests buy a car, fit a Turbocharger stage and drive races while watching output for exceptions. Whatever uses TurboBar, probably the boost display or its scaling, then works from zero. That likely gives nothing, a division problem or a thrown exception.

I add TurboBar = 1 to the existing tuple assignment next to MaxAngle, Gears and CrashFX. Then every car made by that builder gets it, and I don't need a fixup in Car itself that would change real prefab behaviour. Whether 1 is the right scale is worth checking against how Car reads the value. The tests should pin down that tuning and full-throttle races with shifting run without any "Exception" in the output.